The push-notification handler class subscribes to the Google Cloud Messaging events in Start and again whenever the app loses focus, and each time it wraps the handler methods in explicitly constructed Action delegates. This is verbose and hides what is going on. Please make the subscriptions and unsubscriptions read cleanly. The point is readability only: the handlers must stay attached exactly once, and nothing else about behaviour may change.

Right now Start attaches onNotificationReceived and onRegistrationReceived to notificationReceivedEvent and registrationSucceededEvent with new Action<Dictionary<string, object>>(...) and new Action<string>(...). The focus-loss branch removes both handlers the same way and then adds them back, and the comment says this keeps each handler attached once. That works because delegate equality compares target and method, not instance identity. So removing a freshly built delegate still finds the subscribed one. The explicit construction is noise, not a fix.

I'll use C# method group conversion and write the handler names straight onto += and -=. The compiler builds the same Action delegates, so the remove-then-add pattern still matches and still stops duplicate subscriptions. Overload resolution is not a concern as long as each handler has one signature matching its event; if either method is overloaded, that needs a check. I won't fold the remove/add pair into a single subscription here, because the comment spells out that pattern and changing the semantics is out of scope. If the Action and generic Dictionary types are no longer used anywhere else, the System and System.Collections.Generic usings probably become removable, but that needs a look. A test should show that after Start and several focus losses, each event fires its handler exactly once.